Three gaps in the player profiles. First, a typed name has no length limit; it should be cut to 16 characters everywhere it appears, including the on-screen name and the saved profile list. Second, the gameplay mode chosen on the main menu with the selector arrows should be kept, so that the next start shows the same mode (for example Relax) and not the default. Third, the profile list shows seven rows, so with eight players one row is out of reach; the mouse wheel should scroll the list, and the scroll thumb should move with it.

The first-start test types "Alice", confirms with OK_button, and checks four things: the create-player box on the first tree, the UserName text on screen, the hex-encrypted UserProfilesInfo.txt and profile0.txt, and the decrypted "name" entry. A second start checks that the create-player box is gone and the name is read back. Nothing in that test tries a long name or changes the mode. The full-list test writes eight users to the profiles file and only checks that the create button gives "No more players can be created." and opens no second create box, so it never tries to reach the eighth row. I need to handle three things: cut the name at input or save time, store the chosen gameplay mode in the profile and restore it, and feed wheel input to the profile list scroll.

Cutting the name where it is taken in keeps everything consistent. The label, the profiles file, and the next start's read-back all see "AliceInWonderlan", the first 16 characters of "AliceInWonderlandToo". Cutting only on display would let the saved name and the shown name differ. A name of exactly 16 characters must stay whole, so the cut is "longer than", not "at least".

For the mode, the test clicks Selector_right_btn twice after the profile is created and expects GameplayModeText to read "Relax" after a restart. So each selector change has to be written to the current profile right away, not only on some later save point, because the run quits straight after. Where the mode is stored and how it is loaded back still needs a look in the profile code.

For scrolling, wheel input of -0.5 should move the list down, and scroll_btn should follow. With one hidden row, the test expects the thumb half way down its track. That is an x of 2.5 and a y of 0.75, measured from the track's top at 2.65. The info-text check then moves to the second tree, because a tree is now taken before the create button is clicked. The test should pin the 16-character name in all three places, the restored "Relax" mode, and the thumb position after the wheel. It should also keep the check that no second create box appears.